When the UUT does not support 20 V, the USB PD VBUS step measurement finds the wrong edge. The search looks for a rise through a threshold near the bottom of the 9 V window. The event being timed is VBUS falling into the 9 V band, so the time stamp and the averaged level taken there are wrong. The 20 V path should keep working as it does now.

Right now the code picks the edge threshold for GetClockTickForValue on VBUS from NxtObjMsg.dStartTime over a 2-unit window. It uses 18 V when ModuleHelper.IsUUTsupports20V is true and 8.1 V otherwise. The final argument is always true, which I take to mean a rising crossing, though GetClockTickForValue still needs a check to confirm that. The tick then feeds GetTimeForTicks and a 1 ms GetAverageValue window. On the 20 V path a rise through 18 V is correct. On the 9 V path VBUS probably comes down from a higher level into the 9 V band, so a rising search through 8.1 V either misses the transition or locks onto the wrong one.

My fix is to use 9.9 V, the upper 9 V limit, for the non-20 V case. The direction flag then follows the same condition, so it becomes falling for 9 V and stays rising for 20 V. Flipping only the flag and keeping 8.1 V would catch the fall late, near the lower limit, which skews the time and puts the 1 ms average well past the step. The comment needs updating to match. A test should feed a trace that steps down into the 9 V band and check that the crossing lands at 9.9 V on the falling edge. A second test should confirm the 20 V rising case is unchanged.